When the SQLite reader reads a table whose column is declared as INTEGER PRIMARY KEY, such as _PW_ID in CanvasPreview, that column comes back empty. In SQLite such a column aliases the rowid, so its value lives only in the cell header and never in the record. Callers that key rows by this ID cannot get it. That column should read as the row's rowid.

Right now ParseLeafCell reads the payload length varint and then skips the rowid varint. It returns only the decoded record values. SQLite stores an INTEGER PRIMARY KEY column as NULL in the record, so that column loses its value in ReadTable. Column names are already taken from the CREATE TABLE text by ParseCreateTable. That makes it the natural place to find which column aliases the rowid. It can return that position through an out parameter, rowIdColumn. ReadTable passes the position into WalkTable, and WalkTable passes it into ParseLeafCell. There the rowid is kept and stands in for that column's value. WalkTable takes -1 as its default, so other callers probably keep their current behaviour. Those callers still need a look.

Edge cases are a table with no such column, which gives -1, and a record that holds fewer values than the column index. The parsing also has to skip other key forms, which probably still needs checking. A test should build a clip file with two rows and read _PW_ID through SqliteReader.Open at offset 96, taking off the 16-byte footer. It should assert that the values come back as 1 and 2, which proves they come from the rowids.